The UI tests grant technical-help plans through the backoffice endpoint using bare numbers for the plan type: 1 for the help board, 2 for scheduled attendance. Readers have to guess what those numbers mean, and the tests can drift silently if the values ever change. The tests should name the plan they grant, using the app's own plan-type values, so they read clearly.

In the help-board tests, GrantHelpBoardPlan posts to "/backoffice/plans" with an anonymous object whose planType is the literal 1. In the technical-help tests, GrantPlan takes an int and is called with 1 and 2. The app already models these plans as TechnicalPlanType in FenviLix.Mobile.Models.Enums, with HelpBoard and ScheduleAttendance members. So I will use the enum instead of hand-written constants or comments next to each number. Changing GrantPlan's parameter to TechnicalPlanType makes the compiler reject a stray integer. The value sent to the backoffice must not change. System.Text.Json writes enums as numbers unless a string converter is set, and the Serialize calls here pass no options, so the plan type still goes out as a number. The existing assertions stay as they are. They show the premium item appearing and the help board staying hidden until the HelpBoard grant, and they confirm the payload still means the same plans.

I will add the Enums using to both test files. While I am in them I will drop a few things that no longer apply. System.Collections.Generic is probably unused in a couple of files. The maintenance header mentions rules the file no longer covers. The help-board section header reads "jobs" but should describe the board, asking and plans. The push-registration comment should say "missing token" rather than "gap".